The battle scene setup keeps its own private copies of helpers that already exist elsewhere in the scene-building code. One example is the spawn-point and tile-slot creation. Another is the lookup that turns a wrestler id into WrestlerItem data through the data manager. These duplicates can drift apart. The battle scene should share the common slot helper and build wrestlers directly from their ids, so there is one behaviour to maintain.

BattleScene has a private Slots(Transform parent, string name, int count). It creates `count` children named name+i under the parent through EngineHost.CreateSceneObject. HudScene already has a Slots helper that does the same job from a GameObject parent through its Child helper, but it is private, so BattleScene keeps its own copy. I'll make HudScene.Slots internal. Then BattleScene can call it with fight.gameObject and team.gameObject and drop its local version. Other scene builders are getting the same treatment: HudScene.Click becomes internal so AbilityScene can drop its Bind, and the field-setting reflection helper is now used from PostMatchPanel. Wrestlers() currently fetches WrestlerData from WrestlerDataManager and passes that into WrestlerItem. I'll switch it to new WrestlerItem(id, 1) and let the item resolve its own data. I need to check that a WrestlerItem constructor taking a string id exists.

One thing to confirm is naming. The shared helper names slots through Child, which should give the same name+i objects under the same parent. The only difference is taking the GameObject rather than the Transform. A test should pin down three things. There should be exactly two SpawnPoint children under the fight object. Each team controller should get two Slot children. The wrestler items should come back with the expected data for the given ids.